The item lookup always decides for itself which table of the caller's DataSet gets the results. Unlike the other search routines, the caller cannot choose the target table. Callers that keep several result sets in one DataSet need that choice, and existing callers must keep reading their results where they do now.

In this file, both call sites build a DataSet, call ds.Tables.Add(), pass it through ifdbCon.DsAllTable(ds), and then call getSearch_BAS_ITEM(htNameAndValue, ds). Afterwards they read ds.Tables[0], either checking Rows.Count == 1 or working out fWeight. The connection interface is getting a table index on getSearch_BAS_ITEM, matching getSearch_BAS_CODE_Biding and the other routines that take a DataSet plus an int. So every caller has to say which table it wants filled. Here that is clearly index 0, because both sites read Tables[0]. An optional parameter like the one getSearch_Material uses would hide the choice. An explicit argument makes each caller state it, and the compiler flags every call site that still needs it.

Other callers elsewhere in the project still need a look, and I need to confirm the index each one actually reads. I'm not sure what DsAllTable adds to the set, so I shouldn't assume 0 is always right. A test should check that after the call, Tables[0] holds the same rows as before. The single-row branch and the weight value should stay unchanged.